When a route is drawn on the world map, one extra path marker appears for every route: besides one marker per node and one at the midpoint of each segment, a stray marker is created and left at its default position with no segment of its own. The planned route from the position panel shows one marker more than it should. Also, when sailing, the node markers are placed under a different parent than the other route markers. Every route should show exactly one marker per node plus one per segment, all grouped together.

Both midpoint loops run over the full path.Length. Each pass instantiates a marker and parents it to PointParent, but only sets localPosition when the next index exists. On the last pass a marker is still created and never placed, so it sits at its prefab's default local position. A path of n nodes should yield n-1 midpoints, and today it yields n. The comment on the first loop already describes one marker per segment, so the code contradicts its own intent.

The guard inside the loop is the wrong place for the bound, because it skips only the positioning, not the Instantiate. I'll move the condition into the loop header as j + 1 < path.Length, and the same for i in the PosPoint loop, and drop the inner if. Destroying the stray object after the fact would be wasteful. A path with zero or one node now creates no midpoint markers at all, which is correct. In the sailing routine, the node markers are parented to mapTrans while the midpoints go to PointParent. I'll put them under PointParent as well so the whole route lives in one container. Whatever clears PointParent will then probably remove them too, and I still need to check that code.

The world map test that plans a route to X 52, Y 50 and counts the children of the points container has to drop by one, from 6 to 5. That covers both the count right after planning and the count after returning to the world map scene. A test should pin the exact total of nodes plus segments, so a leftover unpositioned marker is caught.